The loop in ParametrosCoche that pushes the friction settings from curva_de_friccion onto each wheel collider is hard to read. Each of the ten friction fields first goes into a throwaway local with a generic name such as extremum_slip2 or stiffness2, and the sideways curve lives in a variable called wheel_friction_curve2. That makes it easy to mix up forward and lateral values when editing. I want the block cleaned up so it is clear which value goes where. The behaviour must stay exactly the same: every wheel gets the same forward and sideways friction values as today.

Right now, for each entry in array_wheel_colliders, the method reads forwardFriction into a WheelFrictionCurve, sets one field, and writes the struct back. It repeats that once per field for extremumSlip, extremumValue, asymptoteSlip, asymptoteValue and stiffness. It then does the same five steps for sidewaysFriction. Before each step, the value from curva_de_friccion is copied into a local float that is used once. The existing comment explains why the write-back is needed: the curve is a struct returned by value, so changing a copy does nothing unless it is assigned back to the collider property.

The problem is readability, not behaviour. The one-use floats add ten lines that do nothing but rename a field. Their names also lose the forward/sideways distinction, since the sideways ones only carry a trailing "2", and so does wheel_friction_curve2. Someone skimming the block could pair the wrong value with the wrong curve, and a reviewer has to check twenty lines of indirection to confirm the mapping.

I'll read each curva_de_friccion field directly on the right-hand side of the assignment to the struct field, and drop the temporary floats. I'll rename the sideways struct variable to wheel_friction_curve_lateral so it says what it holds, matching the project's mixed Spanish naming. I considered going further and reading each curve once, setting all five fields, and assigning once. That is cleaner and does the same thing, since the getter returns a copy and nothing else touches the collider in between. I'm leaving the read-modify-write pattern as it is in this pass, though. Keeping the structure identical makes the change easy to check line by line against the old code, and the comment already in place still describes it accurately. Collapsing it can come as a separate step.

Edge cases are limited. Every value is still read from the same curva_de_friccion field at the same point in the loop, and each write-back still goes to the same property, so ordering and results are unchanged. If curva_de_friccion were null, the exception would still happen on the first field access, same as before, because the old code also dereferenced it on the first line of the loop body. An empty array_wheel_colliders still skips the loop. After the loop, the suspensionDistance assignment to array_wheel_colliders[0] stays as it is.

Nothing outside this method needs to change. The removed locals were scoped to the loop body, and the renamed curve variable is local too, so no other code can refer to them. The curva_de_friccion field names stay the same, so inspector data and any other readers are unaffected.

For verification, a play-mode or editor test should set distinct, recognisable values on all ten curva_de_friccion fields and run this method on a car with several wheel colliders. It should then assert that every collider's forwardFriction and sidewaysFriction fields equal the matching source values. Using distinct numbers per field makes sure a swapped pairing, such as sideways slip ending up in forward slip or asymptote in extremum, would fail the test rather than slip through.